The generated web service client proxies keep each asynchronous completion event's handler list in a private delegate field with a short, meaningless name such as ap, aq, ar or az. Nothing ties a field to its event, so anyone reading the subscribe/unsubscribe logic or the methods that raise the events must cross-reference by hand to see which field belongs to which event. That makes it easy to wire a raise site to the wrong list. Each field should carry a name that plainly identifies its event, across all the proxy classes. Behaviour must not change.

Each completion event in this class, from Get_ClientCheckPWDCompleted through Get_DownLoadURLCompleted, has explicit add and remove accessors. Each accessor runs the usual lock-free loop. It reads the backing field once into current, then combines or removes value against previous. It calls Interlocked.CompareExchange on the field and retries while the returned reference differs from previous, comparing through object so that delegate equality cannot hide a concurrent change. The logic is sound. The trouble is that the fields it works on are called ap, aq, ar, at, au, av, aw, ax, ay and az. These names say nothing, and the order of the letters is unclear.

Those same fields are read in the On...OperationCompleted methods, for example where OnAddWEJxcOperationCompleted checks this.ar for null and then invokes it. To confirm that the event a caller subscribes to is the one that gets raised, a reader has to match letters by hand. Other proxy classes have the same problem with bk, bl, ba and similar fields. So this is a naming problem that spans several files, and each file is mechanical on its own.

I'm renaming each field to its event name with an Event suffix: Get_ClientCheckPWDCompletedEvent, GET_WEBJxcCompletedEvent, AddWEJxcCompletedEvent, and so on. The suffix keeps the field distinct from the public event XxxCompleted, so nothing collides. The other proxy classes already follow this pattern in their matching updates, so the whole set stays consistent. I considered dropping the hand-written accessors and turning these into field-like events. The compiler would produce an equivalent compare-exchange loop, and the raise sites could then use the event name directly. That would be a larger structural change, though, and it would remove the explanatory comments about the retry rule and about null after removing the last handler. A straight rename keeps the accessor bodies, the comments and the identity comparison exactly as they are.

Consistency is the real risk. In each accessor, the initial read and the ref argument to CompareExchange must name the same field. The raise method for that event must also read that same field. If a subscription lands in one field and the raise site reads another, handlers silently never fire. That compiles as long as both names exist, so I have to rename the field declarations themselves in the same step and leave no stale declarations behind. Then any missed reference becomes a compile error and not a quiet mismatch. I also still need to check whether anything looks these fields up by name, for example through reflection or serialization, since a rename would break that quietly.

Beyond the accessors here, the declarations of these private fields must change, along with every On...OperationCompleted method that tests and invokes them. The raise methods for the events in this hunk, such as MobileServiceInformation, WebJxc_Client_Login, WebJxc_ConnectInfo and Get_DownLoadURL, still need a look to confirm they follow along. The same applies to the parallel proxy classes that use bk, bl, ba and similar names. Behaviour such as ignoring results when no handler is attached stays the same.

A test should check each event in turn. It subscribes a handler, completes the async call, and asserts that the handler runs with the expected args, so the add path and the raise path are proven to share a field. After unsubscribing, the handler must not run. Removing a handler that was never added must leave existing handlers intact. Many threads subscribing at once must each see their handler invoked exactly once.